The message request supervisor's private field holding the resend interval is misspelled "resendintervall", with a doubled "l". Fix the spelling everywhere the field is used so the name reads correctly and matches the doc comment. Searches for "resendinterval" should find it, and the resend timing must stay exactly as it is.

In MessageRequestSupervisor, a private int named resendintervall is initialised to 300/SupervisorTimer.TimerTick. The doc comment explains it as 300 divided by the tick length, e.g. 3 ticks for a tick of 100. The field is used in two places. When a new MessageRequest is created, it seeds StateCount. When a request still has ResendCount above zero and is resent, it resets StateCount. The only problem is the doubled "l" in the name. It is a typo, and it makes searching for the field awkward.

Because the field is private, I rename it in place to resendinterval and update both uses in the same file. Nothing outside the class can refer to it, so no other file needs to change. I leave the initialiser expression, the ResendCount of 3 and the resend branch alone, so behaviour is identical. A test would only need to confirm that the build succeeds and that StateCount still starts at, and is reset to, 300/SupervisorTimer.TimerTick on each resend.